The picture data on a recipe's Image object is reached through a member named `l`. The name is unclear and says nothing about what it holds, which makes the import and export code in Recipe hard to read. I want that member to have a descriptive name, and every caller in Recipe should use it. Picture import, the reload-by-ID fallback and base64 export must keep working exactly as they do now.

Recipe touches the picture bitmap in three places. On import of a supported image file it creates an Image from the file name and assigns `Bitmap.FromFile(FileName)` to `Ri.Image.l`. During comparison and export, if `v.Image.l` is Nothing, it rebuilds the Image with `New Image(v.Image.ID)`. Then, for a `DataImage`, it saves `l` to a MemoryStream in its `RawFormat` and writes the result as base64. The third place writes the same kind of bytes into the "ImageData" element. All three depend on the member name `l`. That member is being renamed to `Image` on the Image class, probably so that a data layer which maps properties to stored values by name, and which converts `System.Drawing.Image` values to bytes, gets a meaningful name. Recipe has to follow that rename.

I will rename the member at each use rather than keep `l` as an alias, because an alias leaves two names for one value. The member now has the same name as its class, so I need to check that `Image.ImageTypes.DataImage` and `New Image(...)` in Recipe still resolve to the type and not to the property. VB resolves these the same way as before here, but I should confirm it compiles. Other callers of `.l` elsewhere in the project still need a look. For tests, I want to import a picture file and export the recipe, then check that "ImageData" holds base64 identical to what was written before. A second test should cover an Image whose bitmap is not in memory and confirm it is reloaded by ID and still exported.